Callers of the warehouse service's item lookup need to pass no search text to get the unfiltered list. Today the `GetItemsAsync` signature demands a non-null string, so nullable-aware callers get warnings. The signature should openly accept null, as the product lookup beside it already does.

In this class every method is a stub that goes through `Throw<T>()` and raises `NotImplementedException`, pointing to the implementation in GalmeRel.Data. So the only thing I am changing here is the contract. `GetItemsAsync` takes `string searchText`, while `GetProductsAsync` beside it already takes `string? searchText = null`. Callers that want no filter would have to pass null or an empty string against the annotation. I mark the parameter `string?` to match. I do not add a `= null` default. That keeps the signature close to what it is and avoids changing how existing call sites compile.

The `IWarehouseService` interface and the real implementation in GalmeRel.Data probably need the same nullable annotation so the signatures agree. Otherwise callers that go through the interface will still get nullability warnings when they pass null. I still need to check those files. On the implementation side, a test should confirm that null search text returns the unfiltered item list and does not throw.